Several local names in the property box code make it hard to follow. A floating dock window is called `padre`. A property-grid template is passed around as `tpl`, which reads like the template it holds in `.Tpl`. The grid found during lookup is just `sg`. Someone reading `tpl.Tpl` or `sg.Tpl.FormTpl` next to a real template parameter can easily mix the two up. I want clear English names that say what each variable is. Behaviour must stay exactly the same, and the naming should match the wider cleanup in the rest of the property box.

This code keeps two different things named `tpl`. In `UpdateInstanceValues`, `tpl` is a `PropertyBoxTemplate`, meaning a grid. The method reads `tpl.Tpl`, `tpl.Categories` and `tpl.cmp`, so the expression `tpl.Tpl` holds a template inside something also called a template. In the lookup loop over `StudioGrids`, `tpl` is the real template being searched for, and the grid is `sg`. So the same short name points to different kinds of object depending on the method. Separately, the resize block that sets `Width` and `Height` to `standardDockWidth` and `standardDockHeight` calls the `DockableFloatingWindow` `padre`, which says nothing about what it is.

I'm fixing this with renames only. In the resize block, `padre` becomes `floatingWindow`. `UpdateInstanceValues` takes `grid` instead of `tpl`. In the lookup loop, `sg` becomes `grid`, so that loop reads `grid.Tpl` against `tpl`. I am deliberately not renaming the loop's `tpl` parameter: it really is a template, and after the rename it is the only thing in that method called `tpl`. I'm also not renaming the `Tpl` member on `PropertyBoxTemplate`. That would spread into other files and break callers, and the local renames already remove the ambiguity. Related files get the same treatment: `property` becomes `line`, `tplp` becomes `tplProp`, and `cateogries2` becomes `nonEmptyCategories`, so `grid` and `line` mean the same thing everywhere.

There are a few edge cases. Renaming the parameter of `UpdateInstanceValues` leaves positional callers untouched. Any caller passing it as a named argument (`tpl:`) would break, so that still needs a check. In the lookup method, the new local `grid` must not clash with any other `grid` already in scope there, which I also need to check before compiling. The logic stays as it is: the name-based matching on `Name` and `FormTpl.Name`, the skip of hidden docks, and the rebinding of `grid.Tpl.FormTpl` to the passed form template.

No tests need new behaviour. The existing ones should pass unchanged. The most useful check is that the lookup still returns the matching visible `StudioGrid` and still rebinds its `FormTpl` to the passed object, because `OnFormsClosed` compares that by reference. Beyond that, a clean build is the main proof that nothing outside these locals was touched.